The ParserV2 wrapper around the parser manager gives no way to actually parse the buffer it holds. Callers need one call that reads the whole source and fills in the parsed nodes and the syntax errors, and that tells them whether the source had errors. They need this so they can use the new parser in place of the old one.

This class wraps m_Parser, the parser manager, and today it only handles cleanup: the finalizer, Dispose and Clear. Nothing in it drives a parse. The manager already offers what a parse needs: GetNextLine to pull the buffer line by line, GetParserType, RestoreUnsupportedCharacters, and slots for ParsedStructure and Messages. The new SourceParser takes a list of lines, a ParserType, an OutputMessages and a restore delegate. I'll add a public Parse that drains GetNextLine until it returns null, creates a fresh OutputMessages, sets it on the manager before parsing, builds the SourceParser, and stores its result in ParsedStructure. I use a fresh message list each time so a second parse doesn't pile onto old errors.

The return value follows the old convention: true means the source has errors. One edge case is an unsupported buffer type. SourceParser then writes an error and returns null, so I also treat a null ParsedStructure as a failure in case an error ever goes unrecorded. An empty buffer should give an empty collection and return false. Tests should check that a syntax error leaves a message and returns true while later lines still parse, that an unknown type returns true with a null structure, and that clean sources of each grammar return false. Existing callers of the old entry point probably still need a look to decide whether to switch them.